TomSlaughter does not keep its clip art through a save and reopen. If the clip is picked with one of the dialog's presets or with its Random button, saving the filter and opening the file again brings back a different clip, so the reopened filter draws a different picture. A saved file should restore exactly the clip that was chosen, whichever way it was chosen, and the reopened filter should draw the same image pixel for pixel. The PinkElvis and GreenElvis variants should also be held to the same rule as the other drawing variants: they must change the image and not leave it one colour.

Today `SetParam` and `RandomValues` on TomSlaughter write the `clipIndex` field directly. What gets saved, though, is probably the clip's name, which the `ClipArtIndex` setter and `SetClipIndex` keep in step with the index. Because presets and Random skip that path, the name left in the saved file is stale. On open, the name is looked up again and a different clip comes back. The drawing code indexes the item list with `clipIndex` as it is, so the mismatch only shows after a round trip.

I will route both paths through the code that keeps the name in step. `RandomValues` will set `ClipArtIndex` instead of the field. `SetParam` will still store the raw index, because with no items set there is nothing to clamp against, and it will then call `SetClipIndex(index)` so the name follows once items exist. The alternative is to save the index rather than the name, but that would break files whose clip list has changed since they were saved. Keeping the name is the better route. The dialog needs a look too. `Initialize` rebuilds `stringPar` from scratch on every call, so a string slot set before the call (probably where the clip name lives) is dropped. I will carry `stringPar[0]` over unless the call supplies a string, and update the doc comment to say so.

Edge cases: `SetParam` called before `SetClipArtItems` must still only store the raw index. The index has to be inside the list before `Apply`, since the list is indexed directly.

The test should build two TomSlaughter filters for each way of choosing and give both the same clip-art list, flattened from `ClipArtLight.GetGroupedItems()`. It then chooses the clip once via `SetParam(5)` and once via `RandomValues()`, and renders a photo. After that it writes `Save()` to a temp file and opens it into the second filter. It should assert that `OpenFile` succeeds, that `ClipArtIndex` matches the saved `clipIndex`, and that every pixel of the two renders matches. Separately, I will add PinkElvis and GreenElvis to the `mustDraw` list so the existing draw test covers them.